The toolbar collection-changed handling in the rich text editor uses local names that make no sense here: `_items`, `_chartItems` and `chartItem`. They look copied from chart code. The underscore prefix also makes the locals look like fields, and in this class `_toolbar` really is a field. That makes the add and remove paths hard to read and review. I want these locals renamed so they say what they hold: the current toolbar items, the rebuilt collection, and the incoming rich text toolbar item. Behaviour must stay exactly the same.

When items are added to the toolbar collection, the handler first snapshots `_toolbar._primaryToolbar.Items` into a list called `_items`. It copies the non-null entries into a new ObservableCollection called `_chartItems`. It then walks `e.NewItems`. For each `RichTextToolbarItem` it builds either a separator or a toolbar item from its `Type`. It inserts that item at `e.NewStartingIndex` when the index is below the count, and otherwise appends it if it is not already present. Finally it clears the primary toolbar's Items and assigns the rebuilt collection. The remove path also snapshots, filters out nulls, clears and reassigns, using the same two names.

The logic itself is fine. The problem is naming. "chart" has nothing to do with a rich text toolbar, so anyone reading it has to stop and check whether some chart type is involved. The leading underscore goes against the usual convention that marks fields. Because `_toolbar` sits right next to these locals, the underscore makes it easy to mix up a local with a field. The pattern variable `chartItem` has the same problem.

I will rename them to `currentItems`, `updatedItems` and `richTextItem`. These say what each one is: the snapshot before the change, the collection being rebuilt, and the typed incoming item. I use the same names in both the add and remove blocks so the two paths read alike. I considered pulling the shared snapshot-and-filter step into a helper, since both blocks duplicate it. I am not doing that here. I want this to be a pure rename that is obviously behaviour-preserving, and a refactor can follow separately.

Things that must not move: the `index < updatedItems.Count` bound stays strict. The `Contains` guard stays only on the append branch. The `is RichTextToolbarItem` pattern match stays, along with its redundant null check. The order of Clear and then assignment also stays. Every reference inside each block has to be updated consistently. Because all of these are locals scoped to their blocks, nothing outside needs to change. It is still worth a quick search to make sure no field or parameter named `currentItems`, `updatedItems` or `richTextItem` exists that would be shadowed.

Existing tests should pass unchanged. If coverage is thin, a test should add items at a middle index and past the end, add a separator, and remove items. It should then assert the resulting primary toolbar order, which pins down that the rename altered no behaviour.